In the installation wizard's target directories page, typing a letter into a directory cell opens the folder-browse dialog. If the user cancels that dialog, the typed letter stays in the cell and gets accepted as the directory value. Installation then fails with "The target path has to be an absolute path." A cancelled folder dialog should end the edit and leave the directory at its previous value, such as the manifest's default. That way one stray keystroke cannot corrupt the target path. This should be covered by a UI test.

As I understand the wizard, a printable key in the target-directory cell of the `_directoryList` TreeTableView starts an edit and brings up the folder dialog. When that dialog is cancelled, the editor apparently still commits whatever is in the cell, which is the keystroke itself. The context then receives "x" as directory 1. That fits the reported message about absolute paths. I still need to check the editor/cell code in the controls library to see exactly how the typed character seeds the edit and how dialog results are mapped to commit or cancel.

I think the root cause is that the edit ends the same way whether the dialog returns OK or Cancel. The fix belongs where the dialog result is handled. On Cancel, the cell edit should end without a value: no commit, and the old value stays. I could instead validate the path later in the wizard and reject non-absolute input. That would only turn a silent corruption into an error message, and the user would still lose the default. A cancel should simply mean "no change", so I'll handle it at the dialog result. Edge cases: Return pressed after the dialog closes must not re-open or commit. The text typed before the dialog opens must be discarded. An OK result must keep working unchanged.

I can't test this in isolation, so I'll write a full UI test. It packs a TestPackage with a TargetDirectoryDefinition (Id 1, name Documents, default `C:\Docs`) spliced into the manifest. It creates the context and shows the wizard via the IPackageUIService2 component. Two WinForms timers drive it. One timer clicks "&Next >" until `_directoryList` is visible. Then it clicks the first node's cell through TreeTableCells, sends "type x" and "key Return" through Xdo, and presses Cancel on the wizard. The second timer closes any modal form that is not the wizard and counts how many it closed. It has to be a separate timer, because a timer's tick doesn't fire again while its own handler is still running inside the nested modal loop.

The test must show two things. Exactly one dialog appeared: `nDialogs` equals 1, so the keystroke opened the folder dialog and Return didn't open a second one. And `context.GetTargetDirectory(1)` is still `C:\Docs` after the cancel. The test needs `using PELTELOR.ElreVia.Controls.Controls` for TreeTableView. It also relies on the existing `All` helper and the TreeTableCells click/Xdo helpers, which I should confirm exist with those signatures.

Beyond this file, the actual fix lives in the tree-table cell editor or the wizard's directory column handler. I should also check whether other columns use the same dialog-on-keypress pattern and would have the same bug.